When a stock transfer (mutasi) is saved, it is written to Database 1 and then to Database 2. Each write commits on its own. So when the second save fails, Database 1 already holds the transfer and the two databases no longer agree on stock. Saving should be all-or-nothing. If either database fails, neither keeps the transfer, and the grid lines stay on screen so the user can try again.

Today the save handler opens a connection on VarGlobal.Constring, calls m.simpan with its transaction, commits and closes, then leaves that block. It then opens a second connection on VarGlobal.Constring2 and does the same thing there. The grid is cleared only on the second success, but the first commit has already happened by then. A failure against Database 2 therefore leaves Database 1 with the transfer and its stock movement. There is also a gap when Database 1 fails. The catch rolls back and shows the message but does not return, so execution falls through and the transfer is still saved to Database 2.

I will keep the first transaction open and nest the Database 2 work inside the first connection's scope. The second connection and transaction get distinct names, epf2 and tx2. I commit tx2 first and then tx1, only after both simpan calls succeed. On failure I roll back both, close both connections and return before GetCetak. Both catches need that return. A true distributed transaction is more than this screen warrants. There is still a small window if tx1's commit fails after tx2 has committed, but it is much narrower than today.

A test should cover a failure in each database. A bad Database 2 connection string is one case. The other is a duplicate no_mutasi already present in Database 1, which fails the first save. In both cases stok and stok_gudang must be unchanged in both databases and the grid must keep its row.